In the What's New dialog, the flag that keeps extra space off the first heading is named `headed`. That name reads as "a heading has been seen", which is the opposite of what it means. Rename it so its meaning is plain, with no change in behaviour, matching the naming cleanup elsewhere.

The loop over parsed note lines keeps a boolean that starts true. On each Heading line it sets the label's top margin to 0 while the flag is true and to S(12) otherwise, then clears the flag. So the flag actually means "no heading placed yet", and the first heading gets no extra gap above it. Calling it `headed` says the reverse, and a reader could easily flip the ternary by mistake. The Vietnamese comment on the declaration already says the first heading gets no extra space, so `firstHeading` fits both the comment and the condition.

I could invert the flag and keep a past-tense name such as `sawHeading`, but that means flipping the ternary as well. It is a behaviour-neutral edit that is easier to get wrong. A pure rename touches only the declaration and the two uses in the heading branch. Nothing outside this method refers to the local. Other files get similar cleanups (for example `ki` becomes `NoteLabel`, and `ig` becomes `AddRow`), but none depend on this one. No new test is needed. Any existing layout check should still see a top margin of 0 on the first heading and S(12) on later ones.